Setting up a Comprimato JPEG 2000 compressor has two problems. A "Compression" choice with no nested profile hands back an encoder that was never started. A chosen OpenCL device index ends up in the platform index setting. Both should configure and start the encoder correctly, so JPEG 2000 output works.

In the JPEG 2000 compressor setup, the loop over the codec's selections handles "Compression". When that selection has no nested collection, the code returns the compressor right away. That skips bit depth, output format and Begin, so the caller gets an encoder that was never started. The existing comment says as much. The fix is to `continue` with the next selection rather than return. Lossless has already been set by then, and the normal path goes on to Begin. I don't want to stub in defaults at that point. The existing `return compressor` after a failed `ProfileConfig` is a separate path, and I'm not changing it here.

The second bug is in the parameter handler. `ComprimatoJpeg2000DeviceIndex` is parsed correctly but written to `PlatformIndex`. It belongs in `CodeBookProperty.ComprimatoJpeg2000Compressor.DeviceIndex`.

A test should use an OpenCL compute mode with "Device 1" and a bare lossless Compression choice. It should check that the device index property reads 1 and that the output stream's format ends up MJPEG2000, which shows that the encoder really started.